The tutorial state with id "16a" still checks the onboarding ribbon against the NoLiveAccount state. The ribbon states have been reworked into a new set, and NoLiveAccount no longer fits this step. This step should react to the ribbon state for opening a live account with the featured broker, so the ribbon matches the reworked onboarding flow.

The constructor of state "16a" subscribes to ViewModelTypeChanged and runs CheckFluidOnBoardingState for this state's TutorialStep with a single ribbon state, NoLiveAccount. It passes no cancellation token, while the other tutorial states already pass PublicCancellationToken.None. The ribbon enum is being reworked. The activate-account state moves to ActivateAccount and ActivateAccountKycAttention, and login now branches to ListOfSymbols or OpenDemoAccount. So this step has to point at OpenFeaturedBrokerLiveAccount. I also pass PublicCancellationToken.None to match the other states and the service's probably three-parameter call. That keeps the check independent of the state's lifetime, as the activate-account state's comment says.

I keep the array form with one element rather than adding a single-value overload, because the other call sites use arrays. The comment above the call needs updating too. Whether NoLiveAccount still exists, and who else references it, needs a look. A test should pin down that constructing this state triggers exactly one check with OpenFeaturedBrokerLiveAccount for its own step.